In the Photo Manager, clicking "down" on a photo does not move it down one position. With photos a, b, c and "a" focused, the order should become b, a, c, but the photo stays where it is. Users cannot reorder a photo group downward, so this needs fixing and a regression test.

The down handler in the Photo Manager form checks that ActiveRecordIndex is below the last row. It then calls DataTableMoveRow with the target set to ActiveRecordIndex + 1 and refreshes gridView1. Judging by how DataTableMoveRow behaves, it inserts a copy of the row before the target index and then removes the original. Inserting before index i+1 puts the copy right after the original, so once the original is removed the order is unchanged and nothing moves. Moving up probably works, because inserting before i−1 really does shift the row. I'd rather not change DataTableMoveRow's semantics, since other callers probably rely on them. So the fix is to pass ActiveRecordIndex + 2 and explain in the comment why one row down is two indices on. For the second-to-last row the target equals Rows.Count, which is probably an insert at the end, but that is worth checking.

The test builds a photo group with a.png, b.png, c.png and opens the Photo Manager through the Edit menu. It focuses row 0, invokes btnImageDown_ItemClick by reflection, and asserts the table order is b, a, c.